The joystick hotkey code turns a configured button index or hat-switch index into a DirectInput offset by adding hard-coded numbers: 48 for buttons and 32 (plus 4 per control) for POV hats. These bare numbers appear in several places, so a reader cannot see where they come from or check them easily. Any typo or drift between the copies would silently bind a hotkey to the wrong input. The offsets should come from the library's own named offset values, so that buttons and hats keep mapping to exactly the same inputs they do today.

Right now `ActiveJoystick` builds its `activeOffsets` list in four places, and each one repeats the same arithmetic. When a hotkey config has `joystickButton >= 0`, it casts `ghk.joystickButton + 48` to `SharpDX.DirectInput.JoystickOffset`. When `joystickPovControl >= 0`, it casts `32 + 4 * ghk.joystickPovControl`. Two of the sites add the offset outright. The other two, which loop over the configs, only add it if `activeOffsets.Contains(offset)` is false. The comments above the first site explain the layout: button n sits at 48 + n, and hats start at 32 and step by 4. Nothing in the code itself ties those figures to the `JoystickOffset` enum the result is cast to.

The problem is readability and fragility, not a wrong result. The enum already has named members for the first button and the first POV control, `JoystickOffset.Buttons0` and `JoystickOffset.PointOfViewControllers0`. Using them states the intent directly: start at button zero and move forward by the index. It also means no copy of the base number can be mistyped or fall out of step with the others. I still need to confirm that those two members are 48 and 32. The comment asserts it, and if they differ, today's code is wrong rather than merely unclear. If they match, behaviour is identical for every input.

The code also suggests another route: declare private constants such as a button base and a POV base in the class and use them at all four sites. That removes the duplication, but it still encodes numbers that the library already owns. Casting the enum member to `int` and adding the index keeps the library as the only source of truth. For the hat, I keep `4 *` as a literal, because the enum has no member that names the stride. The existing comment covers it, and `PointOfViewControllers1` being four past `PointOfViewControllers0` is something a test can verify. I leave the comments in place, since they still correctly describe the layout that the named members stand for.

For edge cases, the `>= 0` guards stay exactly as they are, so a config with a negative button or POV index still adds nothing. Large indices behave as before. The cast does not range-check, so an index beyond the last button or hat member gives whatever value lies past it (POV control 4, for instance, lands on `Buttons0`), just as it does now. Whether the config side already limits these indices is worth a look, but it is outside this change. The `Contains` de-duplication in the loop sites is unaffected, because equal indices still produce equal offsets.

What else has to change: all four sites must be updated together, because a mix of old and new forms is exactly the drift I want to avoid. I will also check the rest of the class and nearby code for any other `+ 48` or `32 +` expressions, for example where incoming joystick updates are matched back to a config. If the reverse mapping subtracts 48 by hand, it should probably use the same named base, so both directions stay symmetric.

A test should pin the mapping itself. Button index 0 should yield `JoystickOffset.Buttons0`, and 5 should yield `Buttons5`. POV control 0 should yield `PointOfViewControllers0`, and 1 should yield `PointOfViewControllers1`. A config with both indices negative should add nothing to `activeOffsets`. Adding the same config through one of the loop paths twice should leave only one entry.